When a contact entry is built with the constructor that takes a contact and an array of meetings, its Presence stays NotStarted until Meetings is set again. That happens even though the meetings are already known. The entry should report a presence that matches those meetings from the start, so callers do not see a stale state.

At present, the constructor that takes an IUnassociatedContact and an IOutlookPresence[] assigns _meetings directly and then calls Constructor(contact). It never goes through the Meetings setter, so _presence keeps its initial value of NotStarted. The comments on the field and on the constructor describe this as intended, but the entry then holds meetings while reporting that it has no presence. The fix is to derive _presence from the array at construction time using _ExtractPresence, which the class already has.

I could instead route the assignment through the Meetings property. The comment says the direct write is there to skip the setter, though. The setter may do other work, such as raising notifications or equality checks, that should not run while the object is still being built, and Constructor(contact) has not run yet at that point. So I keep the direct field writes and compute presence alongside them. I also rewrite both comments to describe the new behaviour.

I still need to check how _ExtractPresence handles a null array and an empty one, since callers might pass either. A test should build an entry with known meetings and assert that Presence equals what setting Meetings to the same array produces. It should also cover the empty-array case.